A vendor's second address line is never saved, so whatever a user types there is gone when the vendor is reloaded. Separately, when loading vendor data fails before a reader is returned, the cleanup step throws its own null-reference error, which hides the real database error. Both should behave correctly.

In the vendor class, storeVendor builds an UPDATE on vendors that sets vendor_name, vendor_addr1, city, state, zip, url and country, but it leaves out vendor_addr2. So the field is never written, and loadVendor probably returns it empty. I'll add vendor_addr2 = ? to the SET list right after vendor_addr1 and add a matching add_param call in the same spot. The ? placeholders are positional, so the parameter has to sit between addr1 and city, or every later value lands in the wrong column. I'll give it the same VarChar 50 size as addr1.

The two load methods close dr in finally without checking it. If execute_reader throws, dr is still null, and Close throws a NullReferenceException that replaces the original error. Guarding the Close with a null check fixes this and matches what the other classes do.

The test should store a vendor_addr2, reload the vendor, and assert that the value comes back.